The effect script draws static-analysis warnings for a redundant cast when pooled items are instantiated and for local variables that only hold a value to return it. We want these warnings gone, matching the same cleanup in the button-mode and mesh-combine code, so real warnings stand out. Behaviour must not change.

When the pool is filled, each `Instantiate(ResourceItem)` result is cast with `as RectTransform` before it goes into `mItemPool`. Since that is a `List<RectTransform>` and the cast is flagged as redundant, `ResourceItem` is probably already typed as `RectTransform`, so the generic `Instantiate` returns that type. The cast does nothing and only hides the type. I should still check the field's declaration: if it is not a `RectTransform`, dropping the cast will not compile. The random-value helper puts its float in `result` and the point-on-circle helper builds `resultPoint`, and each returns the local in the next statement. Returning the expressions directly is the shortest way to clear these warnings.

I am changing no logic. The seeding and formula of the random helper and the sin/cos maths of the point helper stay as they are. This is pure cleanup, so no new test is needed. Existing use of the particle or pool effect should act the same: items get parented to the transform and placed at `sOriginPoint`, and the computed points and ranges match.